The console view tests start blocking reads in several ways that drift apart. One helper starts a read, waits for it to settle and optionally types a line, all in one call. Elsewhere the same start-wait-settle sequence and the same type-then-wait-for-result sequence are written out by hand, and those hand-written copies read the result without a bounded wait. I want one consistent way to start a read and, separately, to type into it, so every test waits the same bounded time and can act on the view between the two steps.

The current helper Read runs the read function with Task.Run. It spins up to 10,000 ms until view.IsReading is true, calls Phone.Settle, and then, if a typed string is given, spins until Phone.Take accepts it. After that it waits up to 10,000 ms on the task and returns the result. That suits the simple cases where nothing happens between settling and typing. Many tests need to do something in that gap, though. The ReadLine test dispatches a Del key and calls DeleteSurroundingText so it can check that the prompt survives. The modifier test dispatches a shifted, ctrl'd KeyEvent instead of typing. The clipboard test checks that paste and cut are refused while a read is pending. Because Read cannot pause in the middle, each of those tests copies the Task.Run, SpinUntil and Settle lines by hand. Then they read line.Result or pressed.Result directly, with no bounded Wait, so a stuck read hangs the test run instead of failing it.

The fix is to split the one helper at the point where tests need to step in. StartReading takes the view and the read function. It does the Task.Run, waits for IsReading, settles, and hands back the Task. Type takes that task and a line, waits for Phone.Take to accept the line, then does the bounded Wait and returns Result. The nullable typed argument goes away, because each call site now says which steps it performs. I could have kept Read and added a callback for the middle step. That makes the simple calls noisier and nests lambdas inside lambdas. Returning the Task reads more plainly and also covers the case where the test never types at all.

There are a few cases to watch. Type with an empty string must still work, because the clipboard test finishes its pending ReadLine that way and expects "". Phone.Take("") has to succeed exactly as it did before, and it does, since the call is the same. In the modifier test I keep reading pressed.Result directly after dispatching the key, because the input there is a key event rather than typed text. So that one spot still has no bounded wait, and a later pass could add one. The single-character calls chain as Type(StartReading(view, view.Read), "x") and behave exactly as the old Read did.

Nothing outside these tests should have to change. Phone.Settle, Phone.Take and view.IsReading are used exactly as before. OnMain stays where it is. The construction of the shifted KeyEvent can move straight into the dispatch call, since nothing else refers to it.

The assertions themselves stay the same. The prompt "> " must survive Del and delete-surrounding. ReadLine must return "hi". Read and both ReadKey variants must return their characters. The echoed text must end as "> hi\nxk", because the intercepted ReadKey(true) is not echoed. The shift/ctrl/alt flags must read (true, true, false). Paste and cut must succeed when idle and be refused during a read.